The thread-safe queue-like collection in Zaltenor.Toys keeps its contents in a private field named `_array`, but that field is a `List<T>`, not an array. The name misleads anyone reading or maintaining the class. It is especially confusing in `CopyTo`, where a real array parameter named `array` sits right next to it. I'd like the backing field renamed so it says what it holds. Behaviour, locking and the public surface should stay exactly as they are.

Every member of this class goes through `_lock` and then works on one private `List<T>` called `_array`. That covers `Count`, the add method that also sets the `AutoResetEvent`, `Clear`, `Contains`, `CopyTo`, `Remove`, the enumerator that copies the list, and the method that drains all items into `to` and then clears. The name suggests a fixed-size array, which it isn't. In `CopyTo` the line `_array.CopyTo(array, arrayIndex)` puts two nearly identical names side by side, and they mean opposite things: one is the source list, the other the caller's destination array. That is the readability problem I want to fix.

I'll rename the field to `_items`. It describes a collection of elements without committing to a type, and it doesn't clash with the `array` parameter. I could also rename the `CopyTo` parameter, but that name matches the usual `ICollection<T>` convention, so I leave it alone. The field is private, so the rename is purely internal: every use in the class has to change in the same pass, including the `foreach` and the `Clear` in the drain method. Nothing outside the class can refer to it. I'm not touching the lock placement or the comment about signalling inside the lock.

Since nothing observable changes, there is no new test to add. Any existing tests of add, remove, contains, copy, enumerate-while-modifying and drain should still pass unchanged. I'll just confirm that it compiles and that no `_array` references remain.